Creating KERNEL.BIN has two faults. A value typed into a box that still has the focus is not written to the file when running under Mono, so the last edit is silently lost. And when gzip refuses to pack a section (for example 64 bytes 00 to 3F, which do not shrink), creation either fails with an unhandled error or stops with the window still locked: tabs hidden and menus disabled. Both should work: the pending edit should be saved, and a refused section should leave the existing file untouched and give the form back in a usable state.

CreateKERNELBINToolStripMenuItem_Click starts by calling Validate() so that an edit still pending in the focused control is committed before the data is read back. Mono does not implement Validate, so there the box's validation never runs and the typed value is not picked up. I can get the same effect by moving the focus myself. TabControl1.Select() takes the focus off the box, which makes it validate and commit its value. This does not depend on the form-level call. If nothing is pending, it is harmless.

In the packing loop, Kernelpieces(i) comes from GZipData, which gives Nothing for a piece it refuses. The loop reads Kernelpieces(i).Length for the header bytes, and copies the piece into KernelData, before it checks anything. A Nothing therefore throws before the check is reached. The existing check only catches Length = 0, and it uses Exit Sub. That leaves the form in the state set up for the run: the tabs hidden, the radio buttons and menus disabled.

I will move the check ahead of the header writes and test for Is Nothing OrElse Length = 0. On failure it should skip everything else and jump to a label placed just before the block that shows TabControl1 again and re-enables the controls. The rest of that block probably also hides the progress bar and re-enables WithText, but I need to confirm that. The file itself should probably be written only after the loop, so failing inside the loop leaves it untouched. That also needs a look. A GoTo is crude, but it keeps the single restore path without wrapping the whole body in a new structure.

I need two tests. The first focuses CommandUnknown, sets its text, and clicks the menu item. It then checks that the bytes come out in the file as 21 43. The second builds a sample whose third section is gzip of 00 to 3F, answers the message box, and checks several things afterwards: the file is byte-for-byte unchanged, the tabs are visible, the progress bar is hidden, and the menus and radio buttons are enabled.